The request-handling code in the HTTP client's background thread is hard to read. The variable holding the pending response is named `f`. The variable holding the response stream is named `responseString`, which suggests it is text when it is actually a stream. Please give these variables names that match what they hold, without changing any behaviour, so the code is easier to follow and maintain.

Inside the "HttpClientRequest" thread, the code calls `httpClient.GetResponseAsync()` and stores the task in `f`. It polls `IsCompleted` with a 100 ms sleep, returns early on fault or cancel, and then takes `Result`. Next it gets the response stream through `GetResponseStreamAsync`. That stream is stored in `responseString`, even though the code reads `Length` from it, calls `Read` into a byte buffer, resets `Position` and passes it as `Stream` in `OpenReadCompletedEventArgs`. The name `f` tells the reader nothing, and `responseString` is misleading because the only string here is `xml`. I'll rename them to `responseTask` and `responseStream`.

This is a pure rename, so the polling loop, the early return, the buffer read and the event raise all stay as they are. I'm deliberately leaving `task2` and the logic alone, to keep this change purely about naming. Both variables are locals inside the lambda, so nothing outside it can refer to them, and every use needs updating consistently within the block. No new test is needed beyond confirming that the project builds and that any existing request tests still pass.